On the character selection screen, a small drag over a photo, like a slightly wobbly tap, is taken as a page swipe instead of a selection. Picking a character also never records which model and haircut were chosen, so the next scene doesn't know who to load.

DetectSideSwipe compares startPosition.x minus the finger's x against a directionThreshold of 0.05. That value is in screen pixels, so almost any horizontal jitter flips the page. A touch that drifts a few pixels before lifting should still select the photo. A touch counts as a tap elsewhere under a limit of 10 pixels, but the comment only says that almost any horizontal movement counts as a swipe. Setting the threshold to 10 makes both checks agree. Scaling it by screen DPI would be another option, but matching the existing tap rule is simpler and consistent. The comment needs updating to say the same.

The selection path fetches the CharacterPhoto for the current page and starts the iTween spin, but it never stores the choice. Before the spin starts, I'll store cp.model in the shared game state through setCharacterName. I'll also set currentHaircut to cp.haircutLow when shouldUseLowPolyCharacters() is true, and to cp.haircut otherwise. The test should drag Character2 by 3 pixels and assert the name is "Mac", the haircut is "Mac_Default", and the photo still rotates.